The Reel download executer no longer builds against the current shared DTMLib and Modbus libraries. It still uses old names for the Modbus function codes and the I/O response codes (for example F16WRITEMULTIPLEREGISTERS, NO_ERROR and FAIL_NO_RESPONSE), and it is missing a namespace it now needs. Please bring it in line with the library's current names so the pump drive communication project compiles again. Download behaviour must stay the same.

Right now DownloadExecuterReel passes FunctionCodes.F16WRITEMULTIPLEREGISTERS to its base constructor. For each download parameter it starts with IOResponseCode.NO_ERROR and changes to FAIL_NO_RESPONSE when reelResponseFrameCommand.IsError is set, then hands the code to mIOResponseManager.HandleResponse. Those enum members have been renamed in the shared libraries, so this is a naming job. I am not changing the logic. The function code becomes WriteMultipleRegisters, success becomes NoError, and the failure case becomes the generic Error that the DrasatorModbus executer now uses too. I also need the DRASATOR.DTMLib.Configuration using. Probably SerialDriverSettings or a related type now lives there. AcknowledgeAlarmExecuterReel gets the same using and the WriteSingleCoil rename.

The one thing that is more than a rename is mapping FAIL_NO_RESPONSE to Error. There no longer seems to be a "no response" value to pick, and IsError is probably broader than a missing reply anyway. I still need to check that HandleResponse does not treat the old no-response case in a special way, such as retries or a separate message. If it does, that behaviour would change quietly.

I should not assume every library renamed in the same style. The LevelControlLib FunctionCodes went the other way, to MAIN_PROCESS_DATA. So I will check each identifier against its real definition. A build of the Reel executers is the main check. A test should confirm that a failed response frame still reaches HandleResponse as a non-NoError code and that a good frame reports NoError.